The voucher panel does not react when the voucher model reports a change to the Taiwan third-party double-bonus state while the panel is open. The double indicator can stay stale until the panel is reopened. The panel should update that state live.

Today VoucherPanel subscribes in its init to the voucher model's OnOtherChargeConfig and to reward_special's RewardUpdateEvent, and unsubscribes both in OnTerm. It does not listen for the Taiwan third-party double notification, so anything tied to it, probably m_doubleGo under t_title_pic/icon_double, only reflects the state at the time of the last refresh. The handler updateTwDouble presumably already exists or is being written alongside this. The model's OnTwThirdDouble event also needs to exist and be raised when the server data arrives; that still needs a look.

I follow the existing pattern and hook OnTwThirdDouble to updateTwDouble next to the other subscriptions, with a matching removal in OnTerm. That keeps the symmetry so a closed panel is never called back and no leak builds up across reopenings. A test should raise the event while the panel is open and check that the double indicator updates. It should also check that after OnTerm, raising the event no longer reaches the panel.